Clicking Finished on the category form should close it with an OK result only after the entries have validated and been saved. Today the OK result is the default, and each failed check has to undo it to keep the form open. Making OK mean "saved" would make it trustworthy for callers.

Right now btnFinished carries DialogResult.OK, so any click closes the form as accepted. The btnFinished_Click handler has to put the result back to DialogResult.None on every validation failure to keep the form open, and the remarks point to an outside explanation of that pattern. The risk is in that reliance: any failure path that forgets the reset closes the form and tells the caller OK anyway. I'd rather turn it around. The handler sets Me.DialogResult to OK itself, once, inside the validated block and after whichever of the new or existing category saves has run. Then no path that skips that point can report success. I'll rewrite the remarks to say this.

Probably the designer still sets the button's DialogResult to OK. If so, it needs clearing, otherwise nothing changes. The same inversion is spreading across the other dialogs, so this form should match them. A test should check that an invalid entry leaves the form open with no OK result. It should also check that a valid new or existing category saves and makes ShowDialog return OK.